This window has no single entry point that both opens it and reliably tears it down. If building or loading the rows fails halfway, the application event subscriptions, the context menu entries and an owned context can be left behind. The same leftovers can remain after close. I want one way to open the window and one cleanup that is safe to call more than once. On a failed open, nothing should stay hooked up, and the error should still reach the caller.

Right now, whoever opens this window has to wire up the application's ItemEvent, RightClickEvent and MenuEvent handlers, then build the window and load its rows, all in separate steps. Nothing undoes those steps if m_Postav or m_Nacitaj throws. The handlers stay attached to _app, the menu entries stay in place, and if the window owns _kontext, it is never disposed. The sibling windows are getting the same pair of methods. I want this one to match them so callers can treat every window alike.

Opening subscribes only when _bOdoberam is false. It then builds, loads and makes the form visible. On any failure it runs the cleanup, tries to close a half-built form while ignoring errors from that, and rethrows the original exception. Cleanup clears _bOdoberam before it unsubscribes, so a second call skips that step. It always tidies the menu through m_UpracMenu and disposes _kontext only when p_VlastnikKontextu is set and the context is not null. Unlike the prehľad and kontroly windows, this one has no "already open, just select it" branch and no m_DoFiltra step. I'm matching what this window already does rather than copying those. I still need to check whether a second _kontext.Dispose is harmless, and whether the close and unload handlers should call this cleanup. Tests should pin down the following: a failure in m_Nacitaj leaves no subscriptions and rethrows, a double cleanup does no harm, and a context the window does not own is never disposed.